The business-logic classes reach the database and the domestic declaration export through fields with unreadable names such as kmKkJlJyli and VmaGiqSCjX. Nobody reading these methods can tell which data operator a query runs against or what the export helper does without going to the declarations. This slows reviews and invites mistakes when a query is pointed at the wrong source. Give these collaborators names that say what they are: the common data operator and the domestic declaration logic. Behaviour must stay exactly the same: the same queries, the same results, the same error handling.

In this file every database call goes through a field named kmKkJlJyli. That covers Query for the GETDataBaseName lookup, GetDataAmount for the total before-declaration figure, and QueryData<CustomsDeclarationForExport> for the declaration lists. The file that builds the detail declaration file calls VmaGiqSCjX.XtaiDeclareData(sbYm, sbPc, isFSend). The names tell me nothing. A reader has to jump to the field declarations to learn that one is the shared data operator and the other is the domestic declaration logic. This matters more because the sibling classes hold a second operator, aJhj1lnTyi, that works against declaration data. Mixing up two meaningless names is easy there.

The cause is only naming. The calls, arguments and control flow are sound. So the job is a pure rename, not a redesign. I'll call the shared operator commonDataOperate and the declaration helper xtaiDeclarationLogic. In the sibling files I'll do the same for aJhj1lnTyi, which becomes declarationDataOperate, and for BWHjEQFFao, which becomes dataQuery. Each name describes what the object is, which keeps the classes consistent with each other.

I could also wrap these calls behind new methods, or inject the operators through constructors, while I'm in here. I won't. That would change how the classes are built and widen the review to object lifetimes. The point now is readability with no change in behaviour. Keeping every call site identical apart from the receiver name makes the change easy to check by eye.

The edge cases are about keeping behaviour, not new paths. The catch block that adds ts_rj as 0 and then retries the total lookup inside its own try must still call the same operator as the main path. If it called a different operator, the fallback total could come from another source. The check that only the fsend_mx_wh type asks for the domestic variant must still pass isFSend through unchanged. The Independent_sB branch that queries GETDataBaseName must keep its using block so the DataSet is still disposed.

The declarations of these fields have to be renamed too. They may live in this class, in a shared base class, or be repeated in each business-logic class; where exactly still needs a look. The several files that use kmKkJlJyli must all move together, or the build breaks. I also need to search for any reference to the old names outside ordinary member access, such as reflection, serialized configuration or string lookups. A compile-time rename would not catch those. That search is probably empty, but I will check instead of assuming.

For verification the compiler is the main guard: any missed reference fails the build. Beyond that, a test should confirm that the loading-amount dictionary still gets the totalbfdecl_rj entry both on the normal path and when the first query throws. It should confirm that the declaration queries still return the same CustomsDeclarationForExport rows for a given time filter. It should also confirm that the export still yields a file path for both the fsend and non-fsend types. These pin down that the rename left every data path exactly where it was.